Several print test classes each carry their own private copies of the same helpers. These helpers raise the report form's Activated event under Mono, read the text layer of the report PDF page by page, and take a field's value from a page. The copies are already drifting apart. They should live in one place so every print test class shares the same code and a fix lands once.

EquipPrintTests defines ActivateReport, PdfPages and Field as Private Shared. ActivateReport posts OnActivated to the next form whose name starts with "frmMPrn". PdfPages pulls each "BT 3 Tr … ET" block and decodes its UCS-2 hex strings. Field returns the trimmed text after a name, or "" when the name is absent. EquipPrintMoreTests has word-for-word copies of all three. VentPrintTests likewise holds WhenShownActivate, AnswerMessageButton, PdfPages and Field, and AirBalancePrintTests repeats WhenShownActivate and AnswerMessageButton along with its own PutSystem. Private access is the only thing keeping the other classes from reusing one copy.

I could move the helpers into a new shared module. The lighter route is to make the existing ones Friend Shared where they already sit, in EquipPrintTests and VentPrintTests, and have the other classes call them qualified, such as EquipPrintTests.ActivateReport() and EquipPrintTests.PdfPages(file). The bodies stay as they are, so behaviour does not change. One catch is that EquipPrintMoreTests calls Field unqualified in many assertions, so each of those calls needs the class prefix, or the build breaks once the local copy is gone. Imports such as Regex or BindingFlags in the trimmed files should probably be checked for leftovers. No new test is needed; the existing print tests passing unchanged is what confirms the shared helpers behave the same.